On Android, the device module cannot report the screen density that shared code asks for. It also cannot stop watching for the on-screen keyboard: once a screen starts observing, the listener stays on the activity's content view, so show and hide callbacks keep firing after the screen is done with them. Its initialization also skips the shared base setup. All three should behave as the shared core expects.

Today RegisterKeyboardObserver looks up the current activity's content view and creates a GlobalLayoutListener inline when it attaches it, keeping no reference. The listener can't be removed later, so every registration leaves one more listener that drives OnShowKeyboard and OnHideKeyboard. I'll keep the root view and the listener in fields, and have the unregister override remove exactly that listener from the root's ViewTreeObserver. A second registration overwrites both fields, so only the most recent listener can be removed. I'll say so in the doc comment rather than build a list, since screens should pair their calls. Calling unregister before any register would hit a null field, so the callers still need a look to confirm the calls are paired.

For density, I'll return DisplayMetrics.DensityDpi as an int, read through PCL.Context. That is the application context, so it doesn't depend on which activity is on top and is valid early. Initialize also never calls base.Initialize(), so whatever the core Device sets up there is skipped. I'll call it first, before the width and height are read. Tests should check that a removed listener no longer fires on layout changes, that the density matches the display metrics, and that a second registration leaves only the latest listener removable.